The notification service's `Settings` references are ambiguous or resolve to the wrong class, likely because another `Settings` is now visible from the services namespace. Enabling or disabling push notifications must keep reading and writing the app's persisted helper settings.

`SetEnabled` checks `Settings.FirebaseInitialized` and, only when that is true, registers or unregisters through `CrossFirebasePushNotification.Current`. It then always stores the flag in `Settings.RegisteredForNotifications`, and `GetEnabled` reads that same property back. The bare name `Settings` now probably clashes with another `Settings` visible from `FenleFen.Core.Services`. So it either fails to compile or binds to a type that lacks these members. The settings-clearing service hits the same problem with `Settings.Clear()`.

I'll qualify each use as `Helpers.Settings`. From inside `FenleFen.Core.Services` that probably resolves to the helpers settings class. A using alias would also work, but inline qualification is local and explicit, and it matches the fix in the other service. Behaviour stays the same: the Firebase guard is untouched, and the stored flag is still written even when Firebase isn't initialized. Other unqualified `Settings` uses, such as `Settings.DeviceId` in the authentication service, still need a look to confirm they bind to the intended class.

A test should check two things. `SetEnabled(true)` followed by `GetEnabled()` returns true. With Firebase uninitialized, no register call is made but the flag is still persisted.